The UDP chat service misbehaves in several ways. Connecting can try to reach the peer before the local socket is bound. An unknown host name makes the connect throw and can bring the app down. A burst of incoming datagrams can start several connects at once. A join frame is dropped when nobody is listening for the join event. Disconnecting usually disposes the socket before the leave frame goes out. Sending after a disconnect crashes. Connecting or listening a second time leaks the old socket. Connect, listen, chat and disconnect should all be reliable, and each step should run in a well-defined order.

Right now `Connect` fires `BindLocalSocket`, `ConnectToRemoteSocket` and `SendPlayerJoinMessage` without awaiting any of them, and the summary says so on purpose. `BindLocalSocket` is `async void`, so `ConnectToRemoteSocket` can reach `_connection.Socket.ConnectAsync` while the bind is still pending. `Listen` has the same fire-and-forget bind. Neither method closes an existing `_connection` before it builds a new one, so a second call leaves the old `DatagramSocket` and its `MessageReceived` handler alive.

The first fix is to make `BindLocalSocket` return a `Task` and await it in both `Connect` and `Listen`. The connect then starts only after the bind. I keep the connect and the join announcement un-awaited as before. `ConnectToRemoteSocket` already sends the join itself once the writer exists. The early `SendPlayerJoinMessage` call does nothing while `Writer` is null, so it costs nothing. Both entry points should also call `CloseConnection` first, so an older connection is disposed rather than orphaned.

`ConnectToRemoteSocket` is `async void`, so an exception from `ConnectAsync`, such as an unknown host, escapes to the synchronization context and probably tears down the app. I'll catch it, write the message to `Debug`, and return, leaving the socket bound but unconnected. That leads to the receive path. `OnSocketMessageReceived` decides whether to connect back to the sender by checking `_connection.Writer == null`. `Writer` is only set after the connect's await completes, so every datagram that arrives in that window starts another `ConnectAsync`. I'll add a `Connecting` flag on `PlayerConnection`, set it before the await, and test it in the receive handler instead. On failure I reset it to false, so a later datagram from the peer can still connect the socket back. On success it stays true, so no further connects start.

In the `PlayerJoin` case, the whole block sits under `if (PlayerJoined != null)`. Without a subscriber, the remote player's name is never recorded in `_connection.RemotePlayer`, and later chat frames probably can't be attributed. I'll always parse the frame and store the player, guarding only the event raise. The existing rule that a malformed name is ignored stays as it is.

For teardown, `Disconnect` currently queues the leave frame through an `async void` method and disposes straight away, and its comment admits the frame may never be delivered. Making `SendPlayerLeaveMessage` return a `Task` and awaiting it in `Disconnect` means `StoreAsync` finishes before `CloseConnection` disposes the writer and socket. That makes `Disconnect` `async void`. `CloseConnection` nulls `_connection`, so `SendChatMessage` and `SendPlayerLeaveMessage` now dereference null after a disconnect. Both need a `_connection != null` check, and the comment in `CloseConnection` should say that a later send does nothing rather than fails. The stream-socket service is getting matching treatment: a guarded connect, closing the old peer, and an awaited leave. The two services should behave alike.

A test should pin down several things. A connect to an unresolvable host must not crash, and must leave the listener able to be reached afterwards. A join frame must set the remote player even when no handler is attached. A chat send after `Disconnect` must be a no-op. A peer should see the leave frame arrive before the socket goes away. Calling `Connect` or `Listen` twice should work without a bind conflict on `PortOrService`. I'm not sure the existing fixture can drive UDP peers directly, so that probably still needs a look.